Port 11's OTP block gets corrupted. Its data bytes are written starting one byte too early, so the first data byte (the MAC's leading byte) overwrites the last header byte. Port 11 should use the same layout as port 10, keeping all four header bytes and all 15 data bytes intact.

Right now the code copies the four p11_otp_header_byte values into global_reg_data at 405 through 408 inclusive. It then copies the fifteen p11_otp_data_byte values starting at 408. Index 408 is written twice, and the data byte wins, so header byte 3 is lost. The existing comment even admits this overlap. Port 10 puts its data directly after its four-byte header, and port 11 is meant to mirror that. The fix is to start the data copy at 409, so it runs from 409 through 423. Shortening the header would not work, because the header has four bytes that are all meaningful.

The same off-by-one probably exists wherever else the P11 OTP image is built, such as the view code that copies DATA_P11_Cofing_Data_2. That copy needs the same shift so both paths agree. The shifted block now ends at 423, so I should check that nothing else is written at 423. A test should enable only the P11 MAC and assert the bytes from 405 onward: the full header followed by the MAC bytes in order, with none dropped. It should also check that the checksum still covers the whole OTP block.